Several test files each carry their own copy of the same loop that types keys into a form by sending WM_KEYDOWN messages, since SendKeys reaches nothing under Mono without a window manager. The copies should become one shared helper so the tests behave the same and a future fix is made once.

The Popup helper in this test file opens the popup from the Test Popup link through RunningProgram.AnswerDialog. Inside the callback it takes form.ActiveControl, falling back to the form, and for each key builds a WM_KEYDOWN Message and passes it to PreProcessMessage. Then it closes the form in case the keys didn't. The same block also appears in a timer callback in another test and in a popup callback next to an xdo-driven test. Three copies of a workaround invite drift. I'll move the loop into a public static TypeKeys(Form, params Keys[]) on RunningProgram, which already holds AnswerDialog, WaitFor and similar shared helpers. The comment about why SendKeys fails belongs with the helper.

The behaviour must stay exactly as it is. That means the same target choice and the same 0x100 message per key, in order, with Popup still calling form.Close() afterwards. No new test is needed. The existing popup, selector and hotkey tests should pass unchanged, which confirms the helper matches the loops it replaces.